The device field installers refer to measurement units inconsistently. This one writes every unit as Unit.Unit.NONE, Unit.Unit.BOOLEAN, Unit.Unit.VOLT or Unit.Unit.METER, while other device files already write Unit.NONE or Unit.METER. The doubled form depends on how the name Unit happens to resolve in each file, and that makes it fragile as other namespaces come into scope. Every installer should name the Privitix unit constants the same short, unambiguous way. The fields this device publishes must keep exactly the same names, types, units and flags.

Today InstallMessageFields builds the field list one field at a time. It covers HDOP, SatelliteCount, IN1/IN2, OUT1/OUT2, Roaming, BatteryLow, ExternalVoltage, BatteryVoltage, OdometerAcc, IButton, IButton_Connected and the four driving-event flags. Each is a new MessageField, wrapped in a DeviceFieldProperty with the flag true. Every unit argument is spelled with a doubled qualifier such as Unit.Unit.BOOLEAN. The sibling ATrack installers write Unit.NONE and Unit.METER directly. So the same constants go by two spellings, and which symbol the first Unit segment binds to in this file is unclear.

That ambiguity is the real problem. Other files in this group are gaining usings for namespaces such as WelmeRel.Crash and WelmeRel.Camera. Once more namespaces are imported, a bare Unit can bind to something other than the Privitix units, or become ambiguous, and the build fails. I want the name Unit fixed to Privitix.Unit in every file that uses it, so the binding no longer depends on what else is imported. A file-level using alias does that, and it keeps each call site short. With the alias in place, the doubled qualifier collapses to Unit.NONE, Unit.BOOLEAN, Unit.VOLT and Unit.METER, which matches the other installers.

I considered two other routes. Fully qualifying every argument as Privitix.Unit.X would work, but it adds noise to dozens of near-identical lines. A plain using of the Privitix namespace would pull in far more than the unit constants and could create new collisions. The alias states exactly one thing. One other file needs a different alias name, UnitConstants, probably because Unit already means something there. So the alias name isn't sacred, only the target. In this file the short name Unit is free to use for the alias.

The thing I must check carefully is that Unit.NONE under the alias is the same value Unit.Unit.NONE produced before, and likewise for BOOLEAN, VOLT and METER. The field names are the keys that parsed data and stored rows are matched by. The units are probably persisted or used for conversion as well: a field declared in meters would turn 12.5 km into 12500. A silent switch to a different Unit type with similarly named members would therefore be worse than a compile error. I'll confirm that Privitix.Unit exposes these four members directly and that they are the ones previously reached. Field names, value types, descriptions such as "Battery low", the order of entries and the true flag all stay untouched.

Beyond this file, every device installer that mentions Unit gets the same alias at the top, and any remaining Unit.Unit spellings are collapsed. I need to search the project for Unit.Unit and for bare Unit uses in files that lack the alias, so nothing is left resolving the old way. In the ATrack installers I'll also drop the redundant null initialiser on the reused fld local while I'm there, since it is reassigned before its first use. DeviceFieldProperty is gaining a single-argument constructor that defaults the flag to true. I'll leave these call sites passing true explicitly, so this change stays a pure renaming of unit references.

A test should pin down the installed field list for this device. It should call InstallMessageFields on a fresh namespace and assert each entry's name, value type, unit and flag. In particular, OdometerAcc should carry METER, the two voltages VOLT, HDOP and SatelliteCount NONE, IButton NONE with type string, and all the boolean fields BOOLEAN. A clean build of all affected installers, with no ambiguous-reference errors, is the other half of the check.